The COM classes that should carry the series and self-billing agreement data returned by the AT are empty. A COM client can call the series operations but cannot read a single field of the series or agreements that come back. It cannot see the series code, its type, its document class, its sequence numbers, its validation code, its state or its dates. For agreements it cannot see the acquirer or the authorisation period. I want both return objects to expose every field the AT sends, including the extra ones that only self-billing series carry. The ERP needs them to register and manage series.

Right now CATReturn_InfoSeries and CATReturn_InfoAcordos exist with their ComVisible and Guid attributes, but their bodies are empty. The new CAT_Sr part is being written to handle document series and self-billing series and agreements. It promises to return the series or agreements the AT sends back, but there is nothing on these two classes to put that data into. So the gap is not a logic bug. The shapes the COM callers would read simply have no members.

I could hand the proxy types straight back, such as infoSerie from srComunicacaoSeriesSeriesAuFt. I don't want to. There are two separate service proxies in different namespaces. Their generated classes are not built for COM, and each only carries the fields of its own service. One flat class per concept fits better: one for a series and one for an agreement. It also decouples the COM contract from regenerated proxy code.

For the series class I follow the proxy's infoSerie field by field: Serie, TipoSerie, ClasseDoc, TipoDoc, NumInicialSeq, DataInicioPrevUtiliz, SeqUltimoDocEmitido, MeioProcessamento, NumCertSWFatur, CodValidacaoSerie, DataRegisto, Estado, MotivoEstado, Justificacao, DataEstado and NifComunicou. I also add NumFinalSeq. The proxy declares the sequence numbers as strings with an integer DataType, so I keep them as strings rather than converting and risking overflow or format issues. Four more fields only appear in self-billing series: AcordoRegistadoCom, NifAssociadoAoAcordo, PaisEstrangeiro and NomeEstrangeiro. I put them on the same class with a short comment saying so, rather than making a subclass that COM clients would have to tell apart. The agreement class gets AcordoRegistadoCom, NifAdquirente, NomeAdquirente, NifAssociadoAoAcordo, NomeNifAssociadoAoAcordo, PaisEstrangeiro, Estado, PeriodoAutorizacaoDe and PeriodoAutorizacaoAte.

On defaults: every string backing field starts as "". A VB-style client then reads an empty string instead of tripping over a null when the AT omits a field or a normal series lacks the self-billing ones. Dates stay DateTime, which defaults to DateTime.MinValue. For PeriodoAutorizacaoAte this matters, because the AT may leave the end of the authorisation open. I document in the class that MinValue means "not indicated" so callers know to test for it. The mapping code in CAT_Sr still needs a look to make sure it doesn't overwrite the "" defaults with nulls coming from the proxy. It should probably coalesce as it copies.

I use explicit private fields with get/set properties rather than auto-properties. Auto-properties would leave strings null, and explicit fields give the initialisers a clear home. I leave the Guids and existing attributes untouched so any registered type library stays compatible. Whether the class interface actually exposes these properties depends on the ClassInterface setting applied to these classes, which I should confirm. The return class CAtReturn_Sr presumably holds arrays or collections of these. Its element types need to match whatever CAT_Sr fills.

A test should cover three things. First, a freshly constructed object of each class returns "" for every string property and DateTime.MinValue for every date. Second, mapping a populated infoSerie copies each field to the same-named property without loss, especially the integer-as-string sequence fields and the date-only values. Third, a self-billing series fills the four extra fields, while a regular series leaves them empty. It is also worth checking through COM late binding that the properties are readable by name.